The knight's hit-handling component, and several enemy and boss combat components alongside it, do not compile. Their lifecycle and combat methods (Awake, Start, Update, WasHit, Respawn, Damage and the rest) are marked as overriding base-class members, and the compiler apparently finds no matching virtual member to override. Until this is fixed the project cannot build or enter play mode. The knight must keep its current behaviour: taking damage, area pushback, the death and respawn sequence, and reloading a scene. Specialised knights should still be able to customise these methods.

Every public method on KnightHit is declared with `override`: Awake, Start, Update, InsideAreaDamage, WasHit, WaitForHitToEnd, HitOpponent, RespawnAndLoadScene, Respawn, WaitForRespawnToEnd and Damage. That only compiles if KnightBase, or something above it, declares a virtual or abstract member with the same signature. The compile failure points to KnightBase not providing those members, probably because it is a thin shared base for helpers such as DebugMessage and DebugError. The sibling classes follow the same pattern. EnemyArcher, EnemyController and BossHand override methods such as EnterPatrol, LoadDone, AlertDone, Grab and Smash, and the two enemy classes also use fields and enums like EnemyState, waypoints and health that they need to declare for themselves.

I see two ways to fix this. One is to add matching virtual members to KnightBase and the other bases. That would push knight-specific and enemy-specific behaviour such as WasHit, Respawn and EnterPatrol into shared bases that do not own it, and those bases may have other subclasses that would inherit no-op stubs. The other is to drop the modifier entirely, but that would stop any future subclass of KnightHit from specialising hit or respawn handling. I will change `override` to `virtual` instead. This way the methods are introduced in the class that implements them and stay overridable further down. The method bodies do not change, so behaviour is the same. Unity still finds Awake, Start and Update by name whether or not they are virtual. The public methods still satisfy ICombatable.

The edge case I have to check is any base that does declare a same-named, non-virtual member. In that case `virtual` without `override` hides the base member and the compiler raises a hiding warning. A call made through a KnightBase reference would then reach the base version instead of KnightHit's. I need to search for callers that hold these objects as KnightBase, EnemyBase or BossBase and invoke WasHit, Respawn and similar methods. Those callers should go through ICombatable or the concrete type. The coroutines WaitForHitToEnd and WaitForRespawnToEnd are started with StartCoroutine inside the class, so hiding does not affect them.

The same edit has to be made in EnemyArcher, EnemyController and BossHand, and the enemy classes need their state fields and enums declared locally. A test should confirm the project compiles with no hiding warnings. It should also confirm that WasHit lowers currentHealth, that Respawn sets the dying and busy flags, and that RespawnAndLoadScene loads the requested scene once the death animation finishes. Finally, it should check that a subclass overriding WasHit is dispatched when the knight is called through ICombatable.